When one tank takes damage, its health controller hides a "Tank Canvas", but it can hide whichever canvas with that name it happens to find first, possibly another tank's. With several tanks in a scene, a hit on one can make a different tank's health bar disappear while the damaged tank's own bar stays visible. Each tank should only ever hide its own canvas. The tests around this area are also loose, so I want them tightened so regressions like this, and in enemy range behaviour, turret aiming and explosion force, get caught.

Right now TankHealthController reads HealthBar through this.transform.Find("Tank Canvas"), so the bar comes from the tank's own hierarchy. TankCanvas, though, comes from GameObject.Find("Tank Canvas"), which searches the whole scene and returns any active object with that name. In a scene with a single tank that happens to work, which is probably why nobody noticed. With a player and an enemy, or two enemies, the damage path hides whatever canvas the global search returned.

The fix is to resolve TankCanvas the same way as HealthBar: this.transform.Find("Tank Canvas").gameObject. I'm not going to give each tank a unique canvas name, or tag the canvas and search by tag. Both still depend on a scene-wide lookup, and they would touch prefabs. The health bar lookup already assumes the canvas is a direct child of the tank, so using the same path is consistent. It also fails loudly with a null reference if the hierarchy is wrong, instead of quietly picking up some other tank's canvas.

In the damage test I'll put a second object named "Other Tank" in the scene with its own "Tank Canvas" child, and create it before the enemy. That way the old global lookup would plausibly grab the wrong one. The assertions then say the enemy's canvas is inactive after damage and otherCanvas is still active. I also want to check that an extra RPG hit after destruction leaves CurrentHealth at 0 and doesn't push it further or throw.

While I'm in this file, some other tests are weaker than they should be. The enemy distance test sets target positions in absolute coordinates, even though the enemy may not sit at the origin. It also checks enemy.transform.position.z > 0.5f against world zero. I'll place the target relative to enemy.transform.position with a small local helper. I'll record the enemy's z before the last drive phase and assert that it has moved more than 0.5 past that. The bands as the test describes them are: within 20 it stops, aims and fires every ShootTimeDelay; within 40 it only aims; from 40 to 50 it neither aims nor drives; beyond 50 it drives. So I'll add points that pin each edge. First Accel is 1 before any target is near. Then Accel is 0 once the target is at 19. The turret still faces back after moving to 41. Accel is 0 at 49 and 1 at 51. This replaces the old check that looked only at 41 and 51. I'm dropping the trailing shell-count assertion because the 49 and 51 steps aren't about firing.

In the driving test I'll drag RightJoystick alongside LeftJoystick and release both. After one second the turret's local yaw should fall between 20 and 50 degrees. The barrel's local pitch should be 350 to two decimals, which is the barrel tilted up by ten degrees. The yaw gets a range because it depends on the rotation speed over the frame steps. The barrel gets an exact value because it looks like it clamps.

In the explosion test, "near.velocity.x > 10f" accepts almost any impulse. I'll assert 50 to three decimals so a change to the force or the falloff shows up. Everything else in these tests stays as it is. I should also check whether other scripts use GameObject.Find for per-tank children; if they do, they have the same bug and need the same fix.